Several interactable scripts share the same block that counts active buttons in the scroll list and resizes the scroll area. Each one names the counter differently (k, x, y, j, a1, count1, allButtons), which makes the shared logic hard to read and compare. Give it a single descriptive name everywhere.

In OutsideCafeInteractable1 the loop walks ScrollObjectScript.Buttons and bumps `k` for each active one. It then sets the scroll object's sizeDelta height to that count times twice the height of the button at index count minus one in FindGameObjectsWithTag("Button"). The same block appears in puzzleInteractable, interactableStreet, SherylInteractable, RestaurantInteractable, TheatreInteractable and one more script, with a different throwaway name in each. I'm renaming the counter to numOfButtons in every copy so the intent is obvious and the copies line up when compared. Pulling the block into a shared helper is tempting, but that is a larger structural change. For now I want a pure rename.

Behaviour must stay identical. That includes the existing index of count minus one, which would fail if no button were active. I'm not touching that here. Each new name has to avoid clashing with loop variables already in scope, such as x in TheatreInteractable, i1 here, and k in the last script. No new test is needed beyond confirming that the project compiles and the scroll area still resizes as before.